The menu tests for starting the main game check the same flow twice. The standalone check that pressing Return before choosing M or F does nothing ends with an assertion on the F message that disagrees with the M test about the trailing space. The suite should cover that behaviour once, with expectations that agree.

In MenuTests, the test that presses M loads "MainGame" and grabs bottomText from StartMainGame. It then checks two things. The text must end with "you'll just be John Smith. ", with a trailing space. After Return, it must start with "You are now been registered into ZALVENIX!". ReturnBeforeMOrFDoesNothing repeats the same load and lookup. It presses Return, expects an empty string, then presses F and expects the text to end with "you'll just be John Smith." with no trailing space. Both tests cannot describe the same message format. The F assertion is probably the stale one, and it mostly re-checks the name prompt anyway.

I'd rather move the Return-first check to the top of the M test, just before M is pressed, than fix the F string and keep a second test. The empty-text assertion then guards the start of a flow that already checks its later states. The test should pin down that an early Return leaves bottomText empty and does not stop M and the later Return from working as before. Whether F needs its own coverage is still worth a look.